The Project947 editor controller is declared several times across source files as a plain, non-partial class, so the project does not build. The declarations need to merge into one controller, and the export report needs to resolve study lookups through the 947 controller's own implementation.

CPluginEditorController947 is declared in several files, each as a non-partial class deriving from CPluginEditorController, so the compiler sees duplicate type definitions. Marking every declaration partial merges them into one class. That also means members declared twice must go, such as the duplicate NOTIFICATION_ENTITY_TYPE_PROJECT_ANNOUNCEMENT constant, and the other partials need a look for the same problem.

In EditorExportReportDataList, the call is base.StudyGetByForeignKeyV2, which skips any override on the merged class. The result is cast to CEStudy947s, so the 947 version is probably the intended one. Dropping the base qualifier lets normal virtual dispatch choose it. A test should run the study export report and check that the cast succeeds and that studies filtered by ClassificationID and ComponentID come back.